In the HO approval grids, Ctrl+R should offer the predefined rejection/approval reasons. After logging in, the reasons list comes back empty or is not filled from the server, so users get nothing to pick from. Login should load the seeded reasons so the shortcut works.

Ctrl+R in the approval grids reads its choices from the global g_alReasons. So whatever login does or fails to do with that list decides what the user sees. I probably have to make the login path fill g_alReasons from the predefined reasons on the server. It should replace any stale contents rather than append, so that a second login does not duplicate entries. The reasons arrive as strings, and the order matters for a stable menu. Sorting them alphabetically seems the sensible choice. I still need to check how the server returns them and where the client parses the login reply.

The test logs in as HO01 with the fixture and reads g_alReasons on the UI thread through Ui.Get. It pins the exact four seeded reasons in alphabetical order, which covers both the count and the ordering. The grid painting fix for bold columns on 15-pixel rows is a separate concern with its own test. It is not part of this.